The avatar model shown for a player takes its skin from the local user's current avatar instead of from the player it is meant to show. Anyone else on screen appears in my skin. Each model should show the avatar and skin of its own player.

In PlayerAvatarModel, after the arrow image is handled, the code gets CurrentUserPlayer from UserManager and passes CurrentAvatar.CurrentSkin to the AvatarBodyPanel. The _playerInfo the model was set up with is ignored for the body, so every model shows the local user's skin. The local user's skin object is the only one at hand, because other players arrive as a playerInfo carrying an avatar id and an avatarSkin id. So I let the panel resolve the look from those ids through SetAnimPathForAvatarSkin. Before that I call SetCurrentSkin(null). That probably clears any skin left from earlier use and shows the body again, but I still need to check what the panel does with null.

This makes the model depend on playerInfo.avatarSkin being filled in for the local user as well. In UserPlayer that assignment runs before the dummy avatar is made. For a profile whose current avatar is neither owned nor unlocked, CurrentAvatar is still null there, so that ordering has to move after the dummy is created. A test should load such a profile and check that CurrentAvatar is non-null and in use. Ideally another test shows that two models built from different playerInfos each get their own avatar and skin.